Pasting files copied to the clipboard into the current folder does not work when LeafThrough runs under Mono on Linux. The paste should pick up the copied files and write them into the folder with the right path separator, so that it works like it does on Windows.

Right now the paste handler reads the clipboard with Clipboard.GetFileDropList(). Mono's implementation of that call cannot read the string[] that the FileDrop format holds, so no files come through. The handler also builds destination paths by joining currentFolder with a hard-coded "\\". On Linux that gives a file name with a backslash in it instead of a path inside the folder. The same backslash is used when it adds "(n)" to avoid overwriting a file that already exists. I'll read the clipboard with Clipboard.GetData(DataFormats.FileDrop) and cast the result to string[], and join paths with Path.DirectorySeparatorChar. Switching to Path.Combine would be tidier, but the separator swap keeps the current concatenation shape.

The cast gives null when the clipboard holds no file drop, and the foreach does not check for that, so this case needs a look. Elsewhere, the check that enables the paste menu also calls GetFileDropList().Count and needs the same GetData change. A test should copy a file to the clipboard and paste it into a folder under Mono. It should check that the file lands inside that folder, and that pasting into the file's own folder creates a "name(1).ext" copy.